The airspace lines preference misbehaves when it is built without JSON. Checking whether it has been modified can fail because the stored filter and the original type and label lists stay null. Separately, removing a type or label that differs from the stored entry only in letter case leaves the entry in place, even though the check for its presence ignores case. Both paths should work: a JSON-less preference should compare cleanly against its defaults, and removal should honour the same case-insensitive matching the presence check uses.

Right now the constructor that takes json, description and oid sets Types and Labels to empty lists and only calls LoadFromJSON when json is non-blank. Without JSON, _OriginalTypes, _OriginalLabels and _OriginalFilter are never assigned. Its own doc comment admits the originals stay null. CheckIfModified then calls Filter.Equals(_OriginalFilter, ...), which throws if Filter is null. It also passes the null originals into Utils.CompareStringLists, and I still need to check how that helper handles a null argument.

I'll seed _OriginalTypes and _OriginalLabels as copies of the freshly created empty lists before the JSON branch. When JSON is present, LoadFromJSON probably overwrites them, so that path is unaffected. I could also give Filter an empty default, but that would turn "no filter" into a value. Instead I'll switch to the static string.Equals with OrdinalIgnoreCase, which accepts nulls on either side. The filter and its original stay null, and the doc comment needs rewording to say so.

For RemoveType and RemoveLabel, the Any test ignores case, but List.Remove(value) is case-sensitive. Removing "class b" leaves "Class B" behind, and the comment in RemoveType even documents this. Using RemoveAll with the same OrdinalIgnoreCase predicate fixes it, and it also clears duplicates that differ only by case, which I think is the right result. Tests should cover four things: a JSON-less instance can run CheckIfModified without throwing; adding then removing a type returns it to unmodified; removal by a different-cased value empties the list; and both labels and types behave the same way.